The test form still carries bare literal values. When a test stops or resets, the target rail pressure is set to a plain 0f. When the database leaves a test's FlowDivisor at its -1 default, it falls back to a hard-coded 0x2710. When InjectionRate is 0, it falls back to a hard-coded 0x78. These values are also defined elsewhere for the rest of the application. Copying them here means the form can drift from the shared definitions. I want the reset value and both fallback defaults to come from the project's shared library, so every screen agrees on them.

Right now the form writes Form1.PRESSIONEDAOTTENERE = 0f in two places. One is the block that clears TESTINCORSO_INIETTORE, QUANTOMANCA, VISUALIZZAGRAFICO and VELOCITA. The other is the stop path that clears DRV_OUT2 bits 2, 3 and 6 before handling the inverter bits. Further down, when a test is loaded, FlowDivisor == -1 is replaced with (short)0x2710. InjectionRate == 0 is replaced with (Int16)0x78. The results are then copied into TEST_FLOWDIVISOR and INJECTIONRATE_ATTUALE. None of these numbers say what they mean, and they probably repeat values the library already defines.

I will take the defaults from TaldavoLib: COSTANTI.FlowDivisor for the flow divisor, common.FrequencyInjectionRate for the injection rate, and common.NIENTE_POMPE for the pressure reset. I could define local named constants in this class instead, but that only renames the duplication. The related forms are already moving the same way, dropping indexed NumericConstants lookups in favour of named fields such as TOLLERANZAPRESSIONE, KDRVATTRIB and the injector Code* values. Using the shared library keeps this form in line with them. I keep the existing casts to short and Int16, so the library constants must fit those types. That is worth checking.

The pressure reset needs the most care. NIENTE_POMPE is a "no pumps" marker, and going by the inline note it is probably 2, not 0. If so, the reset value really changes. Other code reads PRESSIONEDAOTTENERE after a reset. The step-0 message prints it as "RAISE MACHINE PRESSURE TO … BAR". Another form checks presrail against PRESSIONEDAOTTENERE plus or minus TOLLERANZAPRESSIONE. I still need to check whether any code treats 0 as meaning "no target set". Any such check would now see the marker value instead.

A test should cover three things. After both reset paths, PRESSIONEDAOTTENERE equals the library's marker. A test record with FlowDivisor -1 ends up with TEST_FLOWDIVISOR equal to the library's flow divisor. A record with InjectionRate 0 ends up with INJECTIONRATE_ATTUALE equal to the library's injection rate. Records with explicit non-default values must pass through unchanged.